Numeric addresses such as /67 are meant to show that page of the blog post list. Instead they are treated as a dynamic page slug and never reach the paging action. Also, on a case-sensitive file system, an address typed in different casing, like /widget/taglist, cannot find its view. Both should just work.

In the route table, "DefaultSlug" ("{pageSlug}" plus the suffix) is registered before "Default" ("{pageNo}" plus the suffix). Since routes match in order, any single segment, digits included, is taken by DefaultSlug and sent to Blog/DynamicPageSlug. I'll move Default above DefaultSlug and give pageNo a constraint. Moving it without the constraint would make Default swallow every slug, so the constraint is @"\d*", which keeps real slugs falling through to DefaultSlug. I use \d*, though \d+ would serve as well: an empty segment still matches, because the constraint is checked against the pageNo = 1 default. The later catch-all controller/action route is untouched.

For casing, MVC resolves the controller and action case-insensitively but looks views up by the route values as typed. I'll add a global action filter, registered next to HandleErrorAttribute, that rewrites the "controller" and "action" values to the controller's declared name and the method name. Tests should pin that "/" resolves to BlogPosts, that a digits-only address does too, that a slug still reaches DynamicPageSlug, and that a lowercased address renders its view.